In MovingBubble.init, the locals that hold the offset from the aiming point are named xx and yy. The names read like squares or scratch values, which hides that they hold the bubble's direction, which becomes its speed. Clearer names are wanted, with behaviour left exactly as it is.

Right now init(x, y) subtracts GameScreenConsts.AimingPoint from the target to get an offset. It scales that offset by SpeedMoving over its length so its magnitude equals SpeedMoving, and stores it in _speed. Names like xx and yy look as though they hold x squared, and that misleads, especially since the same expression does square them inside Mathf.Sqrt. Renaming them to dx and dy says "delta from the aiming point" and keeps the math readable. This fits a wider pass of renames in the popups, such as z becoming scale and a misnamed event-args field in OutOfBubblesPopUp.

This is a pure rename, so the arithmetic, the _collider lookup and the divide-by-zero case the doc comment already mentions (a target exactly on the aiming point) stay as they are. I'm not fixing that case here. Since the locals are scoped to init, nothing else in the project refers to them. A test only needs to confirm that _speed is unchanged for a few sample targets.